Several parsed fields are written but never read anywhere: the $PSTM3DACC timestamp, the GSV total-message count, the RMC magnetic variation, and a stored module type. They clutter the data classes and suggest the values are used. Drop the unused state and keep everything else that consumers actually read behaving the same.

The $PSTM3DACC branch reads four fields into v and copies v[0] into AccTime and v[1]..v[3] into AccX, AccY and AccZ. Nothing seems to read AccTime, so it is dead state. I will remove the field and stop assigning it. I still call ReadFields(data, 4, out v) and still index v[1] to v[3], so the axes keep their positions and a sentence with too few fields is still rejected the same way. I will update the comment to say the time is parsed but not kept, so the field order stays documented. Renumbering or shortening the read would move the axes, so I leave that alone.

The same cleanup covers nTotalNumOfMsg on the GSV data, dMagVar on the RMC data, and m_ModType. For each, I remove the field together with its single assignment. Before deleting, I need to search the project for any remaining readers, probably including UI bindings or logging. A test should feed in a $PSTM3DACC sentence and check that AccX, AccY and AccZ match fields two to four.